In Zark's wave attack, the field `ang2` holds the sign (1 or -1) used to flip the spawned wave's Y scale. Its name suggests a second angle, which misleads anyone reading or tuning the attack code. Rename it to say what it really does, with no change to gameplay.

Right now the wave spawn branch sets `ang` to 180 and `ang2` to -1 when `_directionState` is Left, and sets them to 0 and 1 otherwise. `ang` really is an angle: it feeds `Quaternion.AngleAxis` to rotate the instantiated `Wave0`. `ang2` is never used as an angle. It only multiplies the Y component of the new wave's `localScale`, so the sprite stays upright after the 180 degree rotation. The comment beside that line already explains this, but the name works against it. Calling it `flipY` makes the purpose plain where it is declared, where it is assigned and where it is used.

I'm keeping it a private float field rather than turning it into a local or a bool. That keeps the change a pure rename with identical behaviour. The field is private, so other classes cannot reference it. I still need to search this class for any other uses of `ang2` beyond the declaration, the two assignments and the scale line, and update the comment that names it. Nothing new needs testing. A quick check is enough: waves fired left and right should still travel and display as before.